When several tip types are planned in one run, tips that cannot be placed for one tip type get added to a rack built for an earlier tip type whenever no socket was free for the current one. The earlier type's rack then shows the wrong count. Unplaceable tips should only ever count against a rack of their own tip type. If no such rack exists, they should not be added to any rack, and the refill warning should still be raised.

The loop over required tips uses `selectiveTipRackList`, which is declared outside it and carries over from one tip type to the next. It gets assigned only when a suitable socket is handled. If no socket is free for the current tip type, the variable still holds the rack from the previous type. The leftover-tips block after the socket loop then adds the remaining count to that stale rack. The existing comments even describe this: a rack built for a zero-count tip type "can still pick up the overflow from a later tip type."

The simplest fix is to reset `selectiveTipRackList` to null at the start of each tip type, right after `remainingTipCount` is set. A rack then only survives to the overflow step if it was built for this tip type. I still need to check that the overflow block handles null, adding to a rack only if there is one while still raising the refill warning. I will also reword both comments. A test should cover two tip types where the second finds no free socket. The first type's rack count must stay unchanged, and the warning must still fire.